Today, FacebookApi.Cancel and TwitterApi.Cancel only remove items that are still waiting in the queue. Once an upload has started, calling Cancel does nothing. The caller then has to wait until the server answers or the request times out. With a slow or silent server, that may never happen.

Cancel should also stop an upload that is already running. The item should complete through its Completed callback with an error that says what happened. A Facebook answer that breaks off part way should also come back as a FacebookException, not as some other error.

Right now, Cancel in both classes loops over _queue and removes a matching item. It nulls the Result, runs ProcessErrorResponse and calls Completed. The item being processed has already been taken off the list, so it is never found. That makes Cancel a no-op for anything in flight. Also, nothing guards _queue, _isProcessingRequest or the current work. Requests complete on other threads, so letting Cancel reach the running request adds a real race. I therefore want the queue's lock to cover the list, the flag and whatever is running.

I could have Cancel ignore the running item, as it does today. I could also let the item finish and throw the result away, but then the user still waits on a server that may never answer. Aborting the underlying upload request is the only thing that actually frees the queue. So each class keeps a record of the item it started last, along with its upload request (nothing for Get and Post items). Cancel aborts that request when the item matches. The aborted request then completes through the normal path, carrying the error that the abort produces. I leave that error as it comes out rather than inventing a special cancelled state. On the Facebook side, errors already go through ProcessErrorResponse, so I expect a FacebookException. Twitter probably passes the WebException through unchanged, and that still needs a look.

Edge cases come from timing. Cancel can arrive before the request object exists, or after it has already completed. It can also target an item that is neither queued nor running. Holding the lock while checking the running record should cover these cases. I need to check that Completed is never raised twice for the same item.

For tests, I use a TcpListener that accepts the upload, reads one byte and never answers. Cancel is called once the upload has reached the server. The test asserts that Facebook reports a FacebookException and Twitter reports a WebException. A second test reads the multipart body up to its closing boundary. It then answers with a Content-Length of 100, sends only a few bytes and drops the connection. Facebook must report that cut-off answer as a FacebookException.